The card manager keeps the player's owned data (decks, cards, spheres, buddies, avatars, support-card slot info) behind a field whose short name gives no hint of what it holds. Everyone reading deck editing, team selection, PvP or battle code has to go and look it up, and it is easy to confuse with other terse members on the same class. Please give that field a descriptive name across the whole project, with every reader of it updated, so this shared data is recognisable at each use. Behaviour must not change at all.

Today the Deck scene reads `card_mgr.idw.decks` when it copies the player's decks into the edit list, bailing out early when that array is null. It also calls `TSingleton<CardMgr>.I.idw.getSupportCardSlotInfo(...)` in three places to learn how many support slots a hero has unlocked. Other code does the same thing. The deck-select UI, TeamSlPl, the battle code, DeckCardSelector and PvPMgr all reach through `idw` for `decks`, `card_array`, `sphr_array`, `buddy_array`, `avatars` and the slot info. The name is unclear and says nothing about what it holds. That is the whole problem. The data is fine, but every access site reads like noise.

I am going to rename the field itself to `cardshow_data` and update every access. The other option would be a new well-named property that forwards to `idw`. That keeps two names for one object, and the old one would linger in new code. A straight rename is better because the compiler flags any access I miss, and then there is only one spelling to search for. I am leaving `cardMgr.idy` in PvPMgr alone even though it is equally unclear. It is a different member, and folding it in would widen the change. It probably deserves its own pass later.

Beyond Deck and the files I already know touch it, I still need to update the field's declaration in CardMgr. I also need to find every remaining `.idw` reference in the project, including any that fill or reset the object after server responses. Comments count too. TeamSlPl has one that spells out `card_mgr.idw.decks`, so its text should follow the new name. Nothing about the logic moves. The null check on `decks`, the `slotInfo != null ? unlock_slot_num : 0` fallbacks, and the `arthur_type - 1` indexing into `avatars` all stay exactly as they are.

For verification, the main gate is that the project compiles with no references left to the old field name. Behaviourally, the existing paths should give identical results. Deck copying should still clone every deck and exit early when `decks` is null. Support-card copying should still clamp to the smaller of the source length and the destination hero's unlocked slots. The sphere tab should still hide when the sphere array is null or empty.